The JSON read and write helpers for activation objects are harder to follow than they need to be. One declares its result variable and then assigns the default on a separate line. Another uses an unclear stream name, `stream1`. Tidy both for readability, with no change in behaviour.

Right now the reading helper declares `T t;` and assigns `default(T)` on the next line. A comment above it says the value stays at default whenever reading fails. The writing helper builds a `MemoryStream` called `stream1`. It serializes `response` into it with `DataContractJsonSerializer`, closes the stream, and then returns `Encoding.ASCII.GetString(stream1.ToArray())`. Nothing here is broken. The split declaration and the numbered name just make the code read worse than it should.

I'll fold the declaration and the default into a single statement. That keeps the "default on failure" meaning the comment describes. I'll rename `stream1` to `memoryStream` everywhere it's used. I'm deliberately not wrapping the stream in `using` or moving `Close`. That would be a behavioural change, and the existing comment already explains why `ToArray` after `Close` is fine. Since behaviour is unchanged, the existing round-trip tests should still pass. It's probably worth having one that checks null `ErrorCode` and `ErrorMessage` are still left out of the serialized output.